Several Grasshopper components work out a default output folder from the document path, but they name the local for that path inconsistently. Here it is called `doc`, which reads like the document object itself. The naming should be made consistent and clear, with no change in behaviour, so the components read alike.

When `folder` is blank, this component takes `OnPingDocument()?.FilePath` into a string local named `doc`. If that string is non-empty it uses `Path.GetDirectoryName` of it. Otherwise it falls back to `Path.GetTempPath()`, because an unsaved document has no path. Calling the string `doc` suggests it holds the `GH_Document`, which it does not. Sibling components use the same fallback with the same string `doc`, or hold the document in a `var doc` and then take its path into `docPath`. I'm renaming the local to `docPath` so the pattern reads identically everywhere.

I'm deliberately not pulling the fallback into a shared helper. That is a bigger refactor, and this pass is about naming only. The other components get the same treatment: the document object is inlined where it is used only once, and a vague `ts` becomes `text`. Logic stays identical, including the `file.Trim()` default of "orca_report". A test should still pin the two cases: the saved-document directory, and the temp-folder fallback when there is no path.